Every save of a BRU1 volume first writes zeros over the whole usable area, then writes the rendered data. For large images this doubles the write work and marks every block as changed. Saving should touch only the blocks that actually hold data. Blocks left stale by an earlier, larger save must still be cleared.

Right now the render path writes a zero buffer of UsableBlocks * BLOCKSIZE bytes at block 0. Then it writes the rendered blocks over the start of it. The zeroing exists so a shorter render does not leave old data behind past its end. The cost is a full-volume write on every save, and probably every block gets flagged in the changed-blocks tracking too. I only need to clear the region the previous render actually covered beyond the new end. So I keep a writtenBlocks field holding how many blocks the last render wrote. After putting the new data, if writtenBlocks is greater than needed, I zero just the blocks from needed to writtenBlocks. Then I record needed.

One edge case is the first render. The field starts at zero, so nothing past the data gets cleared. I'm assuming the image area beyond the data is already in its intended state when the object is built. That deserves a check against how the constructor loads it. The overflow check still returns early without touching the field. A test should render a large set, then a smaller one, and assert the tail blocks read back as zeros. It should also assert that blocks past the old extent are never written.